The welcome response exposes the user's dashboards under a misspelled JSON key, "userDabsdoards". API clients have to code against that typo. The key should be spelled "userDashboards" so the contract is readable and stable before more clients depend on the wrong name.

The welcome DTO declares a property named UserDabsdoards, and the controller fills it with the dashboard results. The JSON serializer camel-cases the name, so clients get "userDabsdoards". The welcome-endpoint test reads welcome["userDabsdoards"], so it asserts the typo and would keep it in place. I'm renaming the DTO property to UserDashboards, which changes the serialized key at its source instead of putting an attribute in front of a misspelled C# name. The controller's object initializer has to use the new name or it won't compile. Any frontend that reads the old key probably needs a look as well.

In the test I only change the key to welcome["userDashboards"]. The rest of the test should keep pinning down the same things: exactly one dashboard, named "Home", whose single account is the cheque account. That checks both that the new key exists and that the dashboard content is unchanged. I'm also fixing a few other misspellings I'm touching anyway: userDetailCategoies, ConfigureSqlLiteContext, and the _repoAccount/ckExits locals. None of these change behaviour.